The UIStyler wrapper classes use inconsistent, unclear names for the status code returned by native calls: `ex`, `newexc`, and names like `local0` or `function`. A reader easily mistakes `ex` for an exception object. Give these a clear, uniform name across the wrappers so they are easier to read and maintain, with no change in behavior.

In this separator wrapper, both the visibility getter and setter store the integer returned by `JA_SEPARATOR_get_visibility` and `JA_SEPARATOR_set_visibility` in a local called `ex`. They throw `NXException.Create(ex)` when it is nonzero. The name reads like an exception, yet it is a plain status code. Sibling wrappers call the same thing `newexc`. I'm renaming it to `errorCode` everywhere so every wrapper reads the same way. Renaming a local is the least invasive fix. Adding a shared check helper would touch more code than this cleanup needs.

Only names change. The zero/nonzero test, the `out typeOut` handling and the throw all stay identical. The odd brace indentation in the setter can stay as it is. The same rename has to reach the selection box, tool palette, wide string and the other wrappers. Where they exist, `function` becomes `nativeHandler` and `local0` becomes `strLabelNative`. A test only needs to confirm that nonzero codes still throw and that visibility round-trips.